The dark-mode image URL is supposed to carry the same query string (crop, size, quality) as the light image, so both render at matching size. The query part is currently taken in a way that can come out wrong, so the dark image URL can be malformed.

Today `safeSrcDark` is the `darkModeImage` picker URL plus `Jalsanex.Extensions.Strings.Right(safeSrc, "?")`. I'm not sure what that helper returns. It probably gives the text after the "?", without the "?" itself, which would glue the query straight onto the path. It might also return the whole string when `safeSrc` has no "?". Either way the dark URL is not built as "base plus the light query". The check just below depends on this: a dark URL that is empty or starts with '?' counts as "no dark image" and falls back to the light URL. So the appended part has to start with the '?'. I'll use the existing `QueryString()` extension on `safeSrc` instead of a string-splitting helper. It states the intent directly, and I should confirm that it keeps the leading '?'.

Edge cases a test should cover:
- A light URL with crop and quality parameters should give a dark URL equal to the dark base plus the identical "?…" query.
- An empty dark picker should give a value starting with '?', so the fallback to the light source still triggers.
- A light URL with no query should probably give just the dark base, with nothing appended.